When a device node in the XML has no deviceTypeId or subDeviceType attribute, the parsed node info still gets a device type and sub-device type value, taken from whatever the failed parse left behind. Those two fields should stay "not set" when the attribute is absent, so consumers can tell a missing value from a real one.

Right now the parsing code calls CXmlNodeConverter.tryParseInt32 for manufacturerId, deviceTypeId and subDeviceType, ignores the results, and copies whatever sits in the out variables into nodeInfo. When deviceTypeId or subDeviceType is absent or unparsable, nodeInfo.deviceTypeId and nodeInfo.subDeviceTypeId are overwritten with that leftover value. That is probably 0, but I'd want to confirm what tryParseInt32 writes on failure. Whatever the value is, the "not set" state the nodeInfo fields hold beforehand is lost. The cause is the unconditional assignment.

I'll assign each of those two fields only when its parse returns true. That keeps nodeInfo's own default, which I still need to check is really a "not set" marker such as a nullable or sentinel, and doesn't require me to invent a sentinel here. manufacturerId keeps its current behaviour of storing the out value regardless, and I'll reword the comment to say only that parse result is ignored. Tests should parse a node without deviceTypeId and subDeviceType and check that both fields are unset. They should parse one with valid values and check they are stored, and check that a missing manufacturerId still gets the out value.